The scheme/discount grid handlers still call the conversion helper under its old name, `GeneralClass.BrironexConvert`. The helper is now `GeneralClass.SwilConvert`, and the other controls are moving to that name at the same time. Once the old name goes away, this file will not compile. It also makes the codebase inconsistent about which helper it uses. Every use in this file should point at the current helper. Grid behaviour must stay exactly the same: time formatting, party/group/category/location/free-product id lookups, unit codes and the product barcode lookup.

This file's grid handlers lean on one static conversion helper for almost every cell. The before-update handler checks whether NameToDisplay is non-empty, or whether ApplyQty is being edited on a row that already has an FKProdID. In either case it calls objProduct.wsSetProductByBarcode with the converted cell text. The after-update handler turns tpFromTime and tpToTime into zero-padded "HH:mm" strings and merges them into FromDate and ToDate. It reads PKID from the current row of the customer, vendor, refer-by, group, category and location drop-downs, and PKProdID from the free-product drop-down. It reads the unit code char from ddUnit. Further down, unit1 and unit2 are read from the first product row. All of this goes through GeneralClass.BrironexConvert.

The need is purely about naming. The helper is being renamed to SwilConvert, and the sibling controls are being switched in the same pass. One of them calls the name unqualified. The others go through GeneralClass.SwilConvert, which matches how this file reaches the helper. If this file keeps the old identifier, it either fails to compile once the old name is removed or silently depends on a leftover alias. Neither is acceptable.

I am doing a straight identifier swap at every call site: ToString, ToDateTime, ToInt64 and ToChar. I am not restructuring anything. The code does suggest some tidying. The FromTime/ToTime formatting duplicates the ToDateTime call twice per line and could use a format string. The drop-down PKID reads repeat one pattern and could share a helper. I am deliberately leaving both alone. Rewriting the "HH:mm" construction risks subtle differences, such as a custom format string behaving differently for culture or for values near midnight. This change should stay behaviour-neutral and easy to review next to the parallel edits in the other controls.

The edge cases that matter are the ones where behaviour depends on the helper's semantics. Empty-string checks rely on ToString mapping null or DBNull to "". FKPartyID, FKReferByID and the other ids rely on ToInt64 of a DataRow value. ApplyQtyUnit relies on ToChar producing the '1'/'2' code. I am assuming the renamed helper keeps the same method set and semantics. That still needs a check against its definition in GeneralClass before I commit, especially ToChar and the DBNull handling in ToString. The ToDate guard against DateTime.MinValue and the Party branch on During == 'S' are untouched by this.

Other places need changing too. Every remaining reference to BrironexConvert across the solution has to move, including any usage in this file outside these handlers. After editing, a search for the old name should come back empty. A build is the real check here, because a missed reference shows up as a compile error rather than a runtime difference.

For tests, I want to pin down behaviour that would break if the new helper differed. Setting a from-time of 9:05 should give FromTime "09:05" and put FromDate at that time on the same date. Clearing ToDate should leave it at MinValue when a ToTime is entered. Choosing a drop-down row should store its PKID; for the free product, the stored value should be its PKProdID. An emptied lookup cell should go through the else branch; in the group branch that sets FKMktGroupID to 0. A product with no Unit1 should fall into the default-unit path.